The main menu UI code puts opening braces on the same line as their if and foreach statements. The rest of the project's style puts every opening brace on its own line. Please bring the chest animation component and the other main menu classes into line with that convention. The goal is code that reads consistently and whose diffs stay clean. Behaviour must not change at all.

The chest animation component has several block statements written with end-of-line braces. These are the null checks on chestAnimation in PlayOpenAnimation, SkipAnimation and SetDefaultState, the foreach over child Renderers in SetChestMaterial, the playing check in Update and the OnAnimationComplete null check in Complete. The method declarations already put their brace on its own line, so the file is mixed. The main menu controller class has the same issue in Start, Notify and OnDestroy. The fix is to move each opening brace to its own line.

I am tempted to tidy other things at the same time, such as swapping the explicit OnAnimationComplete null check for a null-conditional invoke. Comparing chestAnimation to null goes through Unity's overloaded equality, which a null-conditional would skip. I am not doing either. Mixing semantic edits into a pure formatting pass makes review harder and risks subtle changes. Every condition, call and ordering stays exactly as it is. For example, SkipAnimation still stops the animation before calling Complete, and Update's condition is untouched. Other main menu files probably need the same treatment and still need a look. There is no behaviour to test. Compiling and checking that the chest opening, skip and completion flow behaves as before is enough.